Several UI test classes each hand-roll their own polling timer to answer the dialogs and message boxes the program opens while a test drives it. The result is duplicated, slightly diverging helpers. Every test should answer those windows through one shared helper in the Ui module.

Today the Ui module has Answer and WhenOpen, but WhenOpen answers one matching window once. Issue5Tests keeps a private Answering that starts a 50 ms timer. On each tick, the timer passes every visible open form to a reply until it is disposed. Issue13Tests has its own MessageBoxesAnsweredDuring, which clicks OK on each frmMyMessageBox and counts them. Issue10Tests builds a timer inline to read the about box once. I want to move Answering into Ui as a public function. It returns the System.Windows.Forms.Timer, fully qualified, so that the caller's Using block disposes it and stops the answering. This is better than a Body-taking helper because the reply decides per window type what to do, and the caller keeps any counting in its own closure.

The other test files then have to change. Issue5Tests calls Ui.Answering and drops its private copy. Issue13Tests replaces MessageBoxesAnsweredDuring with an Asked counter inside Ui.Answering. Issue10Tests uses Ui.WhenOpen, since only one about box is answered. The tests still pin the behaviour: exiting asks exactly once and disposes the main form.